The fish collection screen has nothing driving it yet. Right now this file only holds the data shapes for the server's collection response. The album needs to open, fill itself from the server and close again. It should show every fish level in pages of ten, one page per map. Tab labels should come from the map names. Each fish should show as a black "???" silhouette while locked and by its name once unlocked. The diamond marker and its clickable state should follow the server's status. Switching maps should start from the top, and closing should return the player to the prepare screen with the usual click feedback.

Today this file defines only FishCollectDataItem and FishCollectRoot, the serializable shapes of the collection response. hasDiamond is a string rather than a bool, and status and locked are small integer codes. Nothing renders them. I want this file to become the panel's MonoBehaviour, FishCollect, so the data classes move into their own file unchanged. Anything that references FishCollectRoot or FishCollectDataItem keeps compiling as long as that new file is in the same assembly, which I still need to check.

The panel is laid out as an array of page containers, fishCollectPanel, plus one item prefab, fishItem, and a two-entry sprite array for the diamond icon. Entry j on page i maps to index i*10+j in the server list and shows level i*10+j+1. The fish image is loaded from Resources under "Fish/Common/" by that level number. I create items lazily: for each slot, if the page does not hold exactly ten children, I instantiate an item and name it by level; otherwise I reuse the existing child. One risk needs a test. A page that starts with more than ten children, for example ten items plus a stray placeholder in the scene, gets ten more items on every refresh.

State mapping follows the server codes. hasDiamond "true" shows the icon and "false" hides it; any other text leaves it as it was. locked 0 tints the fish black and shows "Lv.N" with "???"; locked 1 tints it white and shows the real name. For status, -1 uses sprite[1] and sets FishItem.state to 0. Status 0 uses sprite[0], sets state to 1 and enables the icon's Button. Status 1 uses sprite[1] and disables the Button but does not touch FishItem.state. The comments on the data class describe the codes somewhat differently, so the server contract probably needs confirming before I rely on these meanings.

The refresh also resets the ToggleGroup under DownPanel to its first tab. It labels every child except the last with GameManager.Instance.mapName, so mapName needs at least childCount-1 entries. The fetch goes through ApiRepository.Instance.FishCollect with a success callback that indexes data directly, and the failure callback does nothing. If the server returns fewer than ten entries per page, the indexing throws. I considered building the pages from data.Count instead of from fishCollectPanel.Length. But the page containers and tabs are fixed in the scene, so tying the loop to the panels keeps the layout predictable. I'll note the length assumption rather than hide it.

SwitchFishCollectMap takes a ScrollRect and sets verticalNormalizedPosition to 1, so each tab's Toggle event can wire it up in the inspector. Closing slides the panel to local Y 2000 over half a second with DOTween instead of deactivating it. It then calls GameManager.Instance.Guide() and UIManager.Instance.preparePanel.UpdateNewFishCollectShow(), plays the click clip and fires a medium haptic. Those members, the FishItem component with its state field, and the TopPanel/Close_btn, Fish_img, Diamond_img and Name child names in the prefab all need a look to confirm they exist as named.

A test should pin down the index-to-level mapping, including that the last item on page i is level i*10+10. It should check that a second refresh reuses items on a page of exactly ten. It should cover each locked, hasDiamond and status combination, including what happens to FishItem.state and the Button for status 1. It should confirm that the first tab is selected after a refresh.